When a unit refuses a terminal command in "Write_TerminalData", the whole generic request fails with a NegativeResponseException, so the caller never sees the refusal bytes. Instead, each refused object's Data should hold the 7F response, the request should complete without error, and the remaining objects should still be sent.

Right now the "Write_TerminalData" branch sends each MemoryObj's Data through Exchange and stores the reply in Data and ResponseData. If the unit answers negatively, Exchange throws NegativeResponseException. That escapes the loop, the remaining objects are never sent, and GenericRequestCompleted carries the exception as its Error. A terminal is a pass-through for raw frames, so a refusal is an answer the user wants to see, not a failure of the request. I catch NegativeResponseException around that one Exchange call and rebuild the refusal frame as 0x7F, refusal.ServiceId, refusal.ResponseCode. Then ResponseData gets the same bytes and the loop moves on.

Changing Exchange itself would alter every other request type, which should keep treating refusals as errors. Cancellation and other exceptions still propagate as before. The summary doc should mention that the 7F bytes come back in Data. The existing test changes: for a 0xBA command refused with code 0x11, Error is null and Data equals 7F BA 11.